The profile name in client settings XML does not come through. It is stored in the `name` attribute of the Setting element, but the settings name property never picks up that attribute, so profile names are missing. They should read from the attribute and write back to it correctly.

The settings name property is built with the path `@name` and has `SearchValueInAttributes = true`. Since attribute lookup is already switched on by that flag, the `@` prefix probably ends up as part of the attribute name that gets searched, so nothing matches. The name then falls back to the empty string from `ConvertStringSafe("")`. The other properties in the constructor use plain names such as `Server` and `Database`. The brushes parser is also moving away from path-like syntax such as `.` toward explicit options, so the property wrappers seem to expect bare names and not XPath-style expressions.

The fix is to pass `name` and keep `SearchValueInAttributes`. I don't want to teach the wrapper to strip `@`, because that would bring back path syntax the wrappers are being moved away from. I still need to check other callers for `@`-prefixed names.

A test should load a Setting element with a `name` attribute and assert that the profile name reads back. It should also check that a missing attribute gives an empty string, and that setting the value writes the attribute and not a child element.